The importer decides alpha blending by testing a bare 0x0004 against the IDE render flags and then turning the result into a bool through a clumsy ternary. Readers have to trust a comment to know what that bit means. The check should use the named render flag so it reads clearly and stays correct if the flag definitions change.

Right now, when a placed model is built, HasAlpha is computed as (RenderFlags & 0x0004) == 0x0000 ? false : true. It works, but the meaning of the bit lives only in the comment above it, and the ternary is just a roundabout way of writing "not zero". IdeData already has a Flags enumeration with a HasAlpha member. I'll mask with (int)IdeData.Flags.HasAlpha and compare against zero. The cast is probably needed because RenderFlags looks like an int. I'm reusing the existing enum rather than adding a local constant so that one definition stays authoritative. The same cleanup is going on elsewhere: geometry's TRISTRIP bit and the DXT formats get the same treatment.

Behaviour should stay the same only if Flags.HasAlpha really equals 0x0004, and I still need to check that value. A test should check that an IDE entry with only that bit set produces HasAlpha true, that an entry with RenderFlags zero produces false, and that other bits don't affect the result.